The multi-channel monitor has several robustness problems that surface as channels come and go. Clicking Config or Listen for a channel can act on the wrong service, or throw, when the channel list is not exactly channels 1..n in order. Listening can crash if the service stops while the listening window is open. Audio playback can hit a player that was just stopped. Removed channel displays and their tooltips are never released. Clicking Search Files quickly twice, or a failing search, can leave the recordings list frozen. All of these should behave predictably.

Right now the config button and the player setup both reach a channel with VoxChannels[ch - 1]. That is only correct when VoxChannels holds channels 1..n in order, and the comment on the config handler admits as much. After a channel is added or removed the list may no longer look like that. Then the index picks the wrong channel's service, or the old bounds check lets a channel through to act on someone else's service. I'll look the channel up with VoxChannels.Find by ChannelNumber. The config path then checks for null instead of comparing counts. The player path gets the same lookup, but I still need to check whether channel can ever be absent there. If it can, ch would be null on the "pcm on" call, and that should get a guard too.

In the listen path, after frm.ShowDialog returns, the code calls ch.Channel.Client.Command("pcm off") and then StopPlayer. If the service stopped while the dialog was open, Channel is probably null or the call throws. Either way StopPlayer never runs and a stale player stays assigned. I'll null-conditional the Channel access and put StopPlayer in a finally, so the player is dropped whatever happens to the command.

The PCM handler tests the player field and then starts a Task that uses it. StopPlayer runs on the UI thread and can clear the field between the test and the task body. Copying the field into a local first means the check and the task use the same instance. The PCM handler also searches WatchDogs under locker, but the channel setup code adds to that list without the lock. So the Add goes under the same lock. Other places that touch WatchDogs probably need the same look.

RemoveChannelControl takes the display out of flowLayoutPanel1 but never disposes it, and the ToolTip made for it lives on after that. I'll dispose the removed control. I'll also hook the display's Disposed event to dispose its tooltip. That way the tooltip's life follows the display and I don't have to keep it in a field somewhere.

The search button has two problems. The first is how it swaps the cancellation source. It cancels, waits 100 ms, disposes, and only then creates a new source. A second click during that wait cancels a source that is already cancelled, and the first click carries on anyway. I'll keep the old source in a local, cancel it, put the new one in place at once, capture its token, and dispose the old one after the delay. If the token is already cancelled at that point, a newer click took over and this one returns. The channel loops also check the token after each awaited GetFilteredRecordingsAsync, so a stale search stops adding rows. The second problem is the list update. Restoring the sorter and calling EndUpdate sit after the finally, so an exception or an early return leaves lvRecordings stuck in BeginUpdate. Those calls move into the finally. A cancelled click then still restores the list, while the newer click does its own BeginUpdate and EndUpdate. I need to confirm BeginUpdate is called before the try so the calls stay balanced.

Tests should cover these cases. Config and Listen must pick the right service when VoxChannels is out of order or has gaps. Closing the listen window after the service stopped must not throw, and the player must be null afterwards. Removing a channel must leave its control disposed. Two fast search clicks must give one list that is not frozen, and a search that throws must still leave the list responsive.